Importing an ADIF file and browsing the log in Setup does not work yet. Imported QSOs should each be written to the log database as their own record with a unique ID, keeping the fields read from the file. Where an ADIF field is missing, the record should hold no value for it. The Database tab should then list the whole log in time order and show the selected record's fields in its text boxes, along with a QSO total. It should refresh after each import without losing the selected record, so users can check their imported logs.

The ADIF import code in Setup puts each record's tag values into rows of QsoData, then needs two things it cannot get today. One is a way to load those values into the shared command as parameters of the insert in SqlString. The other is a way to fill the Database tab with the log. Without both, the import has nothing to write with and the grid and record fields stay empty. I also have to check how the shared command is handled elsewhere. The reload routine wraps it in a Using block, and the lookup and duplicate checks in DbModule call command.Dispose(). Both throw the object away, or leave it unusable, for the next caller, even though everything shares that one command.

For the parameters, I set command.CommandText to SqlString, clear the old parameters and build a fresh set for each record. I do that from a table of pairs, each a parameter name and the value it binds, mostly a QsoData row, added in a loop. This keeps the row-to-column mapping in one readable place, so I don't need dozens of separate AddWithValue lines. Any value that is Nothing becomes DBNull.Value, so a missing tag is stored as a null field. Two columns have a fallback. Mode takes row 7 and uses row 6 when row 7 is empty. Notes takes row 40 and uses row 11 when row 40 is empty. I use String.IsNullOrEmpty for those checks, but the general null mapping only catches Nothing, so an empty string is stored as it is. Each record gets a new Guid, kept in Id and bound as text to @ID.

For display, I open the connection if it is closed, fill a DataTable with everything from QSOLog ordered by TS, and set it as the DataSource of a single BindingSource. I create the BindingSource once. On later refreshes I only swap its data source and do not rebuild the bindings. The grid and text box bindings are added only when DataGridView1 has no data source yet. Adding a "Text" binding to a TextBox that already has one would throw, and rebinding would also reset the grid. The map from text box to column lives in one dictionary. If CurrentID is given and found in the ID column, I move the position to that record. Then lblQsoTotal shows the row count.

Every column name in that map must exist in QSOLog, or binding fails at runtime. That depends on the schema. InitializeDb will run DigitalExpress.sql from the startup folder, which creates the schema and the DXCC entity list only where they are missing. So a first start gets a working database and later starts keep the existing data. Column names such as MiscExch, MiscExchLoggingString, CountryPrefix and MySTXString need checking against that script, because the insert never binds them.

To keep the shared command alive, I remove the Using around it in the reload loop. Every command.Dispose() in the prefix lookup, the country lookup and the duplicate checks becomes command.Reset(), which ends pending execution but keeps the object. Any other caller that still disposes it probably needs the same fix.

A test should import a small ADIF file and check several things. Each record gets a distinct ID. Missing tags come back as null. Mode falls back to row 6 when row 7 is empty, and Notes falls back to row 11 when row 40 is empty. The grid shows rows in TS order, and the total label matches the row count. Refreshing twice must not throw. Refreshing with an existing ID must keep that record current. After an import, a duplicate check followed by a lookup should still run on the same command.